Stopping the server from the tray icon menu is not checked for leaving a record of why the gateway went down. The test should confirm that a user-initiated stop writes "Restarted by user" to the Gigabit Gateway dump info log, so later diagnostics can tell a deliberate stop from a crash.

The test drives the TrayIcon through reflection. It clears mAskConfirmation_B so that the stop runs as if the user answered Yes, then calls OnStopServerClick. After that it checks that Pex4Manager is no longer running, that no Pex4IrqListen process is left, and that the start, stop and restart strip items are enabled or disabled correctly. Nothing checks the DumpInfo file in the Gigabit Gateway log folder. Whoever reads that file later would probably treat a user stop like an unexpected one.

I delete the file just before the stop call, so any content found afterwards must come from this stop and not from an earlier step or run. Right after the IsRunning_B check I assert that the file holds exactly "Restarted by user". I compare the whole text rather than using a contains check, which pins down that the stop writes nothing else to the file. The path is hardcoded because the test already depends on a fixed machine layout. Whether the production code writes that exact string, and where, still needs a look.